The transpiler that adds a button to the character card uses a boolean named `Check` to remember that an IsColonist call has been seen. The name says nothing about what it tracks, which makes the injection logic harder to follow. Rename it for clarity, with no change in behaviour.

The transpiler walks the instructions of a CharacterCardUtility method. When it meets a Callvirt whose operand mentions IsColonist, it sets a flag. At the next Brfalse_S while the flag is set, it clears the flag and yields its own instructions, starting with Ldloca_S on local 11, so the button draws only for colonists. The flag is called `Check`. That name hides its role: it means "an IsColonist call has been seen and we are waiting for the following short false-branch." I am renaming it to `sawIsColonist` so the condition reads as what it tests.

This is a pure rename of a local inside the method. The set, the test and the reset all keep their logic and order, and the closure lookups and emitted instructions stay untouched, so nothing else needs to change. Since the emitted IL is the same, there is no new behaviour to test. The existing check, that the button still appears only for colonists, is what should keep passing.